A squad member who is already at the last XP level can crash the end-of-mission XP award. It reads past the end of the XP threshold table. Winning a mission with a max-level member should finish normally, and the member should stay at the top level instead of the game failing.

In GameCtrl, currentXPLevel comes from otherValues[9] and is compared against sMXP, which holds 20 entries. The per-kill path indexes sMXP[currentXPLevel], and the bonus path indexes sMXP[currentXPLevel + 1]. A member stored at level 19 therefore runs off the end of the array in the bonus path. The existing comments already admit the level must be at most 18 there. I guard both comparisons with currentXPLevel + 1 < sMXP.Length. That way no level-up is attempted past index 19, and the loadout, which probably reads sMXP at the stored level, keeps a valid index. Clamping the level after incrementing would not help, because the read itself is out of range first.

For the test, I extend the existing victory scenario. I give squad member 2 level 19 and 3300 XP, which the test comments call the last level's XP. Then I check that the victory screen still appears and that the saved level is still 19 afterwards.